A ride that cannot be uploaded straight away (the phone is offline, or the server refuses the upload) should be kept on the device and sent in full with the next successful stop, even after the app is closed and reopened. Today the upload leaves out the last stored point of a track, so what reaches the server is one point short of what was recorded. The saved ride summary also cannot be read as it is stored. Riders lose data at the end of every ride, so kept rides must arrive complete and their summary must parse cleanly.

The code that gathers a track's points for upload walks `allPointsResult` with a loop that stops while `i < allPointsResult.Count-1`, and a comment above it admits that the last stored point is left out. Every uploaded track is therefore one point short of what sits in the `Points` table. The current test for kept tracks hides this. It counts the kept points, later checks that some received track has that count with `Assert.Contains(_kept, _received)`, and passes only because of how the two rides happen to overlap. Once the loop runs to `Count`, the uploaded point count of a kept track equals the count stored on the device. That is exactly what I want the test to pin down.

The paused and resumed ride test also carries a workaround. It parses `extrainfo` only after cutting its final character with `Substring(0, Length - 1)`. That means the stored summary currently ends with one stray character. The parse I want is simply `"{" + extrainfo`, with the distance and `maxspeed` checks still in the same ranges. The code that writes `extrainfo` probably appends that extra character and still needs a look, so the stored value parses without trimming.

I also want the tests to reach these paths the way a rider does, instead of flipping the network in the middle of a session. For the offline case, the device signs in once, shuts down, and starts again with `--net off`. It comes back signed in from the cfg file. The comment I am adding records my expectation for that start: no survey, and the track stays. Stopping goes through "tap stop" rather than the harness's `Stop()`. After it the screen must show "label: Ready to ride" together with "dialog Message: Ride kept for later". Checking only the dialog would not prove the app returned to a usable state.

A refused upload is a different case from having no network, so I am turning the second test into `RefusedTrackIsKeptAndGoesUpWithTheNextStop`. After signing in, deleting `tokens.txt` from `_world.ServerData` makes the server forget the token. The first ride must then end with "Ride kept for later", and `ReceivedTracks()` must stay empty. The device quits, and the point count is read from the database at that moment. A fresh device then starts and rides again. This checks that the kept track survives a restart, and does not just sit in memory.

On the second ride, the output must show "loading: Uploading your ride" and "loading hidden", and the screen must show "Ride uploaded". Exactly two tracks must be received, one of them must carry the same number of points as were kept, and the `Tracks` table must end empty. The `OrderBy` on the received counts does nothing for a `Contains` check, so I am dropping it.

For edge cases, the loop change matters most for short tracks, where losing one point changes the count noticeably. It also means a track with a single point is now sent with that point instead of none. Any server-side or display code that relied on the shorter upload probably needs checking. I am leaving the fix values and the distance and speed ranges in the paused ride test unchanged. Including the final point should not push them out of range, and if it does, that would point to a real problem rather than a test to loosen.